The button bar's look-and-feel setting only knows Standard and ElledorCommand. Other parts of the UI apply further styles to HoverButtons and to this bar, such as Flat, VisualStudio, Office2003 and WhiteMinimalist, and the bar cannot take those values. The bar should accept every style the rest of the UI uses. Styles that have no settings of their own should show the Standard OK and Cancel buttons, not fail or show nothing.

Today the LookAndFeel enum has only Standard and ElledorCommand. The constructor fills _okSettings and _cancelSettings for those two keys only, and then ApplyButtonSettings swaps the designer's literal text for the Standard defaults. Other code sets styles on HoverButtons and on this bar that the enum has no name for, which is the gap. If I only add the enum members, any lookup in the settings maps for a new value probably throws a missing-key error. I still need to check how those maps are read when the property changes. So I also need to fill the maps for every member.

I could write a settings line per new style, but the new styles have no bar-specific look yet, and that would be eleven repeated pairs. A fallback at lookup time would spread a default rule across every read. Looping over Enum.GetValues once in the constructor, and copying the Standard entry wherever a key is missing, keeps the maps complete. It also covers any future member. It runs after both explicit entries are set, so it never overwrites the real ElledorCommand settings. The enum member named System could hide the System namespace inside this enum's scope. Writing System.Enum from the constructor should still resolve, but I should build to make sure. The other places that set these styles need checking so they use the new names. A test should set each enum value on the bar and confirm it gets no error, that the new styles show the Standard text for OK and Cancel, and that ElledorCommand still shows its images.